The kinship and genetic-summary code does not build because it refers to enum members by names that no longer exist. In this file, the member-counting loop uses Entity.EntIndividual, and the ploidy-weighting checks use InheritanceMode.baseline and InheritanceMode.autosomalSexLinked. Other files use old names for ParentCode, MatingType, FileSource, GeneticsAssumptions and ProbAssumptions in the same way. Every reference should use the current names of these enums, with no change in behaviour, so that the genetics library compiles again and the statistics it reports stay the same.

In this file the constructor counts individuals and groups by comparing each member's Entity with Entity.EntIndividual. Anything that does not match is counted as a group. The kinship loops then decide whether to scale a member's weight by its ploidy relative to popPloidy. They skip that scaling when the inheritance mode is InheritanceMode.baseline or InheritanceMode.autosomalSexLinked. This check appears four times: once for the outer member's weight, in the ploidyScaler line, in the inner tploidyScaler loop, and in the t1Scaler block that also sets ploidyRatio. None of these enum members match the current names. Entity now has Individual. InheritanceMode now has Autosomal and Maternal, which take the place of the two excluded modes.

The cause is drift in naming, not a fault in logic. So the fix is to rename the references and leave the conditions alone. I keep the same two-mode exclusion and the same ploidy ratio arithmetic. The rule that zero-weight members are skipped (tploidyScaler <= 0) also stays as it is. I considered adding alias members to the enums so the old spellings keep working. I decided against it, because two names for one value would let the inconsistency come back. The comment above the first check still talks about "baseline and autosomal sex-linked modes". I leave its wording alone in this pass, but it should be brought in line with the new names later.

The same renaming is needed elsewhere, and the other files need the same care. The Population code compares against Entity.I, so it must move to Entity.Individual. There, and in the known-pedigree code, ParentCode, MatingType and ProbAssumptions values need their current names. The pedigree file sources and the default genetics and probability assumptions also need current names. Two different old ParentCode spellings both correspond to WILD in different files, so I check each mapping rather than replacing text blindly. The default assumptions in Population become Undefined. That changes the starting state, and the code that reads them probably needs a check.

A test should build a small population that mixes individuals, groups and members with different ploidy. It should confirm that m_NIndiv and m_NGroups are counted correctly. It should also confirm that kinship results ignore ploidy under Autosomal and Maternal, and apply the Ploidy/popPloidy ratio under every other mode.